When comparing objects of this class with a predicate that lists properties to ignore, the predicate only applies to the class's own properties. Properties inherited from the base class (Kontodaten) are still compared. Ignored names should be skipped at every level, so excluding a base property actually excludes it.

Right now the equality method first casts x and y to Kontodaten and calls BaseObjectEquals with treatNullAndEmptyArrayAsEqual but null in place of ignoreProperty. The comment there even says so: names from the predicate only skip this class's properties. So anyone who passes an ignore predicate naming an inherited property still gets false whenever that property differs. That defeats the point of the predicate.

The smallest fix is to forward ignoreProperty to BaseObjectEquals instead of null, and to update the comment to match. I'd rather not add a separate predicate for base properties, since a single name-based predicate should mean the same thing everywhere. I still need to check that BaseObjectEquals tolerates a null ignoreProperty, because callers may pass none. A test should build two instances that differ only in a Kontodaten property. With a predicate naming that property they should compare equal. Without a predicate they should compare unequal.